When peak lists are split into numbered chunk files, the map of written peak lists should record the parameter file each chunk was actually written with, not a per-chunk copy. Writing the chunks should also no longer create parameter files as a side effect. Every chunk still needs a same-named .apar file beside it, because the searches pair them by name.

Today, each time WriteAplFiles opens a new chunk name+index+".apl", it copies aparFile to name+index+".apar" and stores that copy's path in allAplFiles. So the map never says which parameter file a chunk belongs to, and a function whose job is to write peak lists also writes parameter files. I plan to have it store aparFile itself as the value for each chunk and update the summary comment to match. The caller, once its loops have filled allAplFiles, then walks the map and copies each value to the key with ".apl" replaced by ".apar", overwriting any existing file. The map stays the single record of the pairing, and the search still finds a same-named parameter file.

Stripping four characters is safe because every key is built as name+index+".apl". If a destination path ever equalled its source, File.Copy would probably throw, so the naming needs a look. Lists without spectra still produce no chunk and so no .apar. A test should check that each value in allAplFiles is the original parameter file, and that after the caller runs, every chunk has a same-named .apar with identical content.